When a record is loaded, the layer check never renames it to its entity's layer, even when that layer exists in only one of the two layer sets. The record should take the entity's layer name when the layer is in exactly one set.

Right now both existsLayer and existsLayerVary are computed with the same query against fkn. That makes them always equal. So the condition that needs one of them true and not both can never hold, and the record keeps whatever layer name it was loaded with. The stale comment even says this. The intent is plainly to check the drawing layers (fkm) and the background layers (fkn) separately. The fix is to point existsLayer at fkm, keep existsLayerVary on fkn, and update the comment to match.

The comparison stays a case-insensitive name match via ToLower, as before. If a name sits in both sets, or in neither, the record is left unchanged. If entity.LayerName is null, it probably still throws as it did before.

A test should cover three cases. A layer only in fkm should set the name. A layer only in fkn should set the name. A layer in both, or in neither, should leave the name unchanged. The rest of the condition after the && still needs a look to be sure it doesn't block these cases.